The rowset code compares column status against a bare literal 3 in both IsDBNull overloads and when sending a NULL seek key in Seek. The schema code tests column flags with bare hex masks. These unexplained numbers are hard to read and easy to get out of sync. Each should carry a readable name that says what it means, and behaviour must not change.

Right now both IsDBNull overloads, by index and by name, fetch a COLUMNDATA and return true when dbStatus equals 3. Seek passes (uint)3 to SetSeekStatusI when a key part is null or DBNull. The comment above IsDBNull has to explain that status 3 means NULL and that Seek uses the same value, so the meaning lives only in the prose. I want to use a named status, ColumnStatus.IsNull, cast to uint at each of the three sites. That cast matches dbStatus and the seek-status argument. I could use a private const in this class, but an enum can be shared with the schema code. There, the flags word is tested with 0x80, 0x10, 0x20, 0x200, 0x8000 and 0x4, and those should get matching ColumnFlags names.

The enum member has to keep the value 3, and each flag member has to keep its exact bit, or NULL detection and the read-only check will silently change. I also reword both comments to use the names. A test should confirm that a NULL column still reports IsDBNull true through both overloads, and that a Seek with a null key part still finds the NULL row.